The wizard page that checks the target drive, and its "forgot password" and "register" links, only work on Windows. The free-space check assumes the folder starts with a drive letter, and the links open the browser through a Win32 shell call. The wizard needs to run on other systems too, with the free-space check and both links still working there.

At the moment the page builds a DiskInfo from RootDirectory.Substring(0, 3), which only makes sense for a path like "E:\...". On a Unix-style path it yields a meaningless prefix and throws when the path is shorter than three characters. The link handlers call WinApi.ShellExecute and treat a return of 32 or less as failure, which ties the page to a Windows native call. The DiskInfo I'm writing takes any folder and resolves the mounted drive with the longest matching root itself, so the page should pass the whole RootDirectory. The 256 MB threshold and the message text stay as they are.

For the links, I'd rather not rewrite the `result <= 32` error branch. So I set the result to 33 and call System.Diagnostics.Process.Start(url), dropping it to 0 if Process.Start throws. That keeps the logging path unchanged. The phone connection page gets the same treatment. A test should check that a RootDirectory without a drive letter reaches the free-space check without throwing, and that a failing Process.Start lands in the error branch instead of escaping.